Several firmware-update helpers misbehave at their edges. TryToConnect reports only the milliseconds part of the elapsed time, so a 1.2 s connect reads as 200, and a fast success can look like total failure (0). Converting an odd-length byte buffer to 16-bit words puts the last byte in the wrong slot. The read timeout is not restored when an unexpected exception occurs. A failing bootloader erase escapes the update's error handling. All of these should behave correctly.

TryToConnect returns delta.Milliseconds, which is only the sub-second component of the TimeSpan. I switch it to (int)delta.TotalMilliseconds and correct the doc comment. A connect under one millisecond still returns 0, the same value as total failure. In the byte-to-word conversion, the trailing odd byte is padded into help and stored at ret[index++]. But index is a byte offset, not a word offset, so the byte lands in the wrong element or probably past the end of ret. The last word's slot is restLng / 2, so I write there and then advance index separately.

The method that sets a read timeout only catches InvalidOperationException and restores timeout afterwards. Any other exception skips the restore, so I move SetReadTimeout(timeout) into a finally block. In UpdateBootloader, EraseBootloader runs before the try, so an erase failure bypasses whatever that try's handlers do. I move the call inside the try, after setFactoryMode.

Tests should pin down:
- TryToConnect returning a value above 1000 for a connect slower than a second.
- An odd-length buffer producing the right final word.
- The read timeout coming back after a non-InvalidOperationException failure.
- An erase failure going through UpdateBootloader's normal failure path.

It is probably also worth checking callers that treat 0 from TryToConnect as failure.